Clock-time controls at noon or midnight get the wrong time after a round trip through the simple control editor. The editor displays them as "12:00 PM" and "12:00 AM", but reading that text back shifts them by 12 hours. "12 PM" should mean noon and "12 AM" midnight, as on a normal 12-hour clock.

Both parsers of the CLOCKTIME line take the numeric time and then look at the remaining token. Only an exact "PM" adds 43200 seconds, and any other word, including "AM", leaves the value unchanged. That works for hours 1 to 11. For 12 it breaks: "12 PM" becomes 43200 + 43200, and "12 AM" stays at 43200, which is noon and not midnight. Because the editor writes noon and midnight in that form, a save-and-reload round trip corrupts them.

I'll make the fix in both parsing paths. When the suffix is AM or PM and the parsed value is 43200 or more, subtract 43200 first, then let the existing PM addition run. I won't special-case the exact value 12:00, so 12:30 PM and AM come out right as well. Other suffixes still leave the value unchanged. The test should round-trip a 43200 control and a 0 control through GetEditorText and TryParse and check the times.